Several test files swap Contect.ConnectionString by hand, each with its own save, try and finally restore block. The pattern is repeated and easy to get wrong. I want one shared way for tests to run code under a different connection string, with the previous one always restored afterwards.

In this test, after Refresh, I point Contect.ConnectionString at DatabaseFixture.UnreachableConnectionString(), assert that manager.ChangeListItemFromDb(e.ID) returns null, and put the saved string back in a finally block. The same save, swap and restore block is repeated in the log test, the department test and the TimeTable pool test. That last one appends ";Max Pool Size=1;Connect Timeout=3" to the current string. If someone forgets the restore, or restores the wrong variable, the static connection string leaks into later tests and causes confusing failures.

I'm adding a static helper on DatabaseFixture that takes a connection string and an Action. It saves the current value, sets the new one, runs the action, and restores the old value in a finally block. The unreachable-string helper already lives on the fixture, so this belongs there too. Each call site becomes one line, or a lambda block for the pool test. The assertions inside do not change.

Two edge cases matter. Assertions that throw, such as Assert.Null failing or ThrowsAny, must still restore the string, and the finally block guarantees that. The pool test reads Contect.ConnectionString when it builds its argument, before the swap, so it still extends the real string.